The grid control's public mouse-position query returns coordinates measured from the inner grid, while the cell lookup and the board-point lookup measure from the whole control. Cells computed from that query come out offset by the corner button. Every mouse-position path should resolve to the same cell.

Right now GetBoardPtFromMousePosition measures Mouse.GetPosition(this), the whole control, and a comment explains why: GetDisplayRCByMousePosition subtracts the corner button's size itself, just as the mouse event handlers expect. GetMousePosition, though, returns Mouse.GetPosition(gc), relative to the inner grid. Anyone passing that result into GetDisplayRCByMousePosition has the corner offset removed twice and lands on the wrong cell. That is two notions of "mouse position" in one class.

I will make GetMousePosition measure from the control itself, move the explanatory comment there, and have GetBoardPtFromMousePosition call it, so there is one source of truth. I prefer this to keeping the gc-relative version and adding an offset at the call sites, because the cell lookup already defines its reference frame. Other callers of GetMousePosition still need a look, in case one of them relies on gc-relative coordinates. A test should check that hovering a given cell gives the same display row and column through both paths, and that positions over the corner button region give no cell.